The app services in this project still reference the CalrivexZero framework library: its namespaces, its app-service base classes, its paged-request DTO and its constants. The shared framework is now published as IwbZero, so these references need to point at the IwbZero equivalents for the project to build against it. QueryAppService is one of the files that has to move over.

It also has a separate fault. When it builds the scene path list it caches, it fills the list with each scene's Id instead of its Path. Callers that read that cached path list therefore get identifiers where they expect paths.

QueryAppService imports CalrivexZero.AppServiceBase, CalrivexZero.Authorization.Base.Users and the CalrivexZero.ToolCommon log and string helpers. It derives from CalrivexAppServiceBase, takes a CalrivexPagedRequestDto in QueryUsers, and falls back to CalrivexConsts.SubjectCategoryRootNo when the subject-category tree request has an empty id, "#" or "0". The framework is now IwbZero. The sibling services (Settings, AttachFiles, Account, SubjectCategory, TrainingCampPlay) are moving to IwbAppServiceBase, IwbAsyncCrudAppService and IwbPagedRequestDto, so this file needs the same mechanical rename: the using directives, the base class, the DTO type and IwbConsts.SubjectCategoryRootNo. I'm keeping it a straight rename with no behavior change in those spots. The root number and the empty-id condition stay as they are, and QueryUsers still filters to active users.

While I'm in this file, the scene-number lookup needs a fix. When it builds ScenePathDto it sets PathList from list.Select(a => a.Id). It then stores that under "SceneNos-" + no, next to the full list under "SceneInfos-" + no. The field is named PathList and holds paths, so it should project a.Path. I should check that Path has the same element type that PathList expects, so the ToList still compiles. I should also look for any consumer that currently works around the Id values. Because the DTO is cached, entries written before the fix will still hold Ids until they expire or are cleared. The settings service's refresh of IwbCacheNames.RefreshList may cover that, but I need to confirm the scene cache is on that list.

Other files also need their Calrivex references renamed, and the build will catch any I miss. A test should confirm that the scene query returns the scene Path values in PathList, in list order, with hasChange false. It should also confirm that the subject-category tree still resolves "#", "0" and empty ids to the root number.